When loading the nursing-care sub-records for the row selected in g31, any exception thrown while the reader is open is silently swallowed. The data reader is never closed, so the connection stays busy and later queries on it fail. An error should leave the reader closed.

Right now the SqlDataReader is declared inside the try block, just before cmdR.ExecuteReader() runs select_nursingCareSub. It is closed only at the end of the normal path, after the read loop. If anything inside the loop throws, such as a bad cast or a parse failure on a column, control jumps to the empty catch and the reader stays open. An open reader ties up the connection, so the next command on it probably fails with an "open DataReader" style error. The catch cannot reach the reader either, because it is scoped to the try.

I'll declare the reader as null before the try, assign it from ExecuteReader, and close it in the catch when it is not null. The null check covers failures that happen before the reader exists, for example in DateTime.Parse on the g31 cell. A using block or a finally would be tidier, but closing in the catch is the smallest change and keeps the existing swallow-errors structure intact. A test should force an exception mid-read and then confirm the next command on the same connection works.